The UI test helper environment falls short for the game and score tests that drive FrmMdi, FrmStart and FrmGame. The program folder it sets up has no sound files, so games that play sounds lack the wav files the settings point to, such as Ding.wav. An exception in a form's event is reported by the application in its exception window, which the helper ignores, so the failure never reaches the test. Tests also need a way to keep the message loop running until a game or synch reaches a state, with a time limit.

Today Init prepares the program folder with the files it copies in its first loop, but nothing puts the .wav files there. Global settings name sounds like Ding.wav, and a game started through FrmStart will look for them in the program folder. I'll copy every *.wav from the test's base directory into ProgFolder during Init. I use File.Copy without overwrite, which assumes the folder starts without them. That is probably true if Init builds a fresh folder, but I still need to check whether Init can run twice against the same ProgFolder.

Drive ticks a timer inside each dialog's message loop. It answers MessageBoxForm with Yes or OK and hands other visible forms to Handle. Its comment says an exception in a form's event fails the caller. But My.Application catches such exceptions and shows FrmException, and Drive treats that as just another form, passing it to Handle or leaving it open. I'll recognise FrmException in that timer and keep its PublicException in Err, keeping only the first one if several arrive. Then I close the window so the loop ends, and the existing throw of InvalidOperationException wraps the real cause. The check must come before the generic Visible/Handle branch, or a handler would receive the exception window. I'll also fix the doc comment to say where the exception comes from.

Games and the scores synch run on timers, so a test needs to spin Application.DoEvents until a condition holds. A bare Sleep would block the loop. An unbounded wait could hang the run, so I cap it at 20 seconds and check every 10 ms. On timeout it just returns, so callers must assert the condition afterwards. A test should show that a form event exception surfaces through Drive, and that a game plays with the sound files in place.